Two tests in the cutscene test class, one for the Syntax preset and one for the generated test script, each repeat the same steps: run the script to completion, assert it is done, and assert no text is left on screen. That duplication makes the tests noisy and easy to let drift. The shared "play to end" expectation should be expressed once and reused, with no change in what the tests check.

Today TheSyntaxPresetPlaysToItsEnd starts the preset with Start, then calls Run(script, 10000), asserts script.IsDone, checks actor cells with AssertOnCell, and finally asserts mScene.Texts is empty. The next test builds a script through Script.CreateTestScript(mScene, 1), calls script.Start(true), and repeats the same Run, IsDone and empty-texts assertions around its own cell checks. The only parts that differ are how the script is obtained and which actors end where.

I'll add a small private helper, PlayToEnd(Script), next to AssertOnCell, that runs for the same 10000 budget, asserts IsDone and asserts Texts is empty. Each test then calls it and keeps only its position checks. Moving the empty-texts check before the position checks changes only the order of assertions, and since AssertOnCell only reads the scene, the outcome stays the same. I'm not folding script creation into the helper because the two tests start scripts differently. The Syntax test can pass Start's result straight in, because it no longer needs a local variable. No other files need to change, and the helper is private to the test class.